Once the goose in the Born pages has started talking, it is supposed to stop when its voice clip ends, turn its head back and fly away. That stop is currently signalled from a background timer thread rather than Unity's main thread. As a result the goose can fail to stop talking, or stop at an unreliable moment, and the fly-away can break. The goose should stop on the main thread once the clip has played, or after five seconds when it has no clip. A test should confirm that the goose stops talking and flies away.

Right now BrimeNiaGoose.StartTalking plays the audio source and then creates a System.Timers.Timer. The timer is set to the clip length in milliseconds, or to 5000 ms when there is no clip. It has AutoReset off, and OnGooseAudioFinished is hooked to Elapsed. The comment on that handler says it is raised on a thread-pool thread. From there it calls _objAnim.StopTalking(), which probably switches frame GameObjects and animations. Unity's API is not meant to be called off the main thread, so this is the bug. The thread-pool callback is also driven by the wall clock, not by game time.

The fix is to make OnGooseAudioFinished a coroutine that waits WaitForSeconds(seconds) and then calls StopTalking. StartTalking would call StartCoroutine with the clip length, or 5.0f when there is no clip. The comment says the 2D goose's AudioTimer works this way. Once this is done, the _gooseAudioTimer field can go, along with its Elapsed, AutoReset and Enabled setup. _animTimer is another System.Timers.Timer, and I am leaving it alone for now. Whether it has the same threading problem still needs a look. A coroutine needs the component to be active and enabled. The goose is enabled when it talks, so that should hold. If the object is disabled partway through, the coroutine stops, which seems acceptable.

For the test, I need a goose built the way the pages hold it. That means a fly-across Animation on the root, and a body child carrying the fly-away Animation, BrimeNiaGooseObjAnim and 17 frame children. Frames 0-5 fly, 6-11 turn the head and 12-16 talk. It also needs an AudioSource with a 2 s clip, set through SetAudioSource. I'll add a fixture helper that builds this goose. I'll also add a FramesUntil helper that steps Host.Frame until a condition holds, up to a frame budget, and then returns the condition. Because it counts frames and not wall-clock time, a wall-clock timer gets no chance to fire during the wait. That makes the test able to tell the old and new behaviour apart.

The test runs 100 frames to settle, then calls StartTalking. It asserts that flyAway.isPlaying becomes true within 210 frames, which covers the 7 s upper bound for head turn, 2 s of talking, head turn back and fly-away. At the end exactly one of the first six fly frames is active, and every head-turn and talk frame is inactive.